The test class covering skin settings includes a test that builds a folder, archives it and reads the zip back through Ionic.Zip to check the entry names. It checks the zip library's output more than the editor's own behaviour. I want it dropped so this test file no longer pulls in Ionic.Zip or the common helpers.

Right now SkinArchiveHoldsTheFolderContentsRelatively creates a pack folder with a drawable-nodpi subfolder through LpsPathController.checkDir, writes skin.xml and btn.png, and calls LpsArchiveUtil.doArchiveDir. It then opens the result with ZipFile.Read and asserts that the non-directory entries are "drawable-nodpi/btn.png" and "skin.xml". It is the only reason this file imports Ionic.Zip and LiplisEditer.Common. Once it goes, both usings become dead and should go too. I keep System.Linq and the other usings because the remaining tests probably still rely on them; I should confirm that when building. I could rewrite the check with another zip reader, but that would keep a test whose real subject is the zip format, and that is not what I want here.

The neighbouring tests stay unchanged, including the one asserting packageName "little.pretty.Proj", themaColorSub "1,2,3" and skinVersion "1.0". Nothing new needs pinning in this file. The aim is a leaner suite, and the same trimming of dialog and save tests is happening in other test classes, where one touch test gains an extra assertion instead.